The top bar shows no bar for the current boxer. The screens that act on a boxer (the roster, training, minigame results, equipment and the shops) should show that boxer's name, weight, head, belts, stats, energy and level in the top bar. Every other screen should keep the gym's bar. Today the equipment screen and the minigame results each build a private stats bar of their own. The stats panels in the roster details and in market rows show no values. Minigame gains should fly to the shared top bar and count up there.

Right now the boot scene only creates an empty "TopBar" child under the root. The real status bar is built locally by the equipment screen, which makes its own "StatusBar" view with a stats bar and a popup prefab. The minigame results screen also builds a separate stats bar for BonusAnimations to fly gains to. StatsBar itself only produces animated bars: a StatBarAnimation plus an XpBaseAttributeBar with "fill" and "level" children. It has no value label under the name the stat widgets expect, and no lock. The roster details panel and the market row don't call it at all; they just add a bare StatsPanel, so those panels have nothing to show. Nothing decides per screen whether the top bar shows the boxer or the gym.

I want one StatusBar, built once at "TopBar/StatusBar" and inactive until a screen asks for it. It gets the name and category labels, the head, the belts, a stats bar sharing one "statPopup" prefab, an EnergyBar and the level bar. The energy bar needs its icon with a disabled TweenColor, the fill, the value label "txt_boxer_energy", a timer, the delta slice, a popup spawner and a "btn_plus" button. The level bar gets fill and level sprites and the same gain animation. Building the bar once, instead of once per screen, keeps the values consistent. It also lets BoxersScene and TrainingScene just look the bar up by path. For that, TopBar/StatusBar must exist before those scenes build, so the bar is made early in the root setup, next to the arrows and action dialog.

StatsBar should build what a stat widget actually reads: a CharacterStat per stat with "pgsb_<stat>", "img_orangeBG", "txt_<stat>Value" and "slc_locked". The popup parameter becomes optional. Only with a popup do I add the StatBarAnimation, which I split into a small helper so the level bar can reuse it. The animation's text label is then the bar's own value label, not a separate one. This lets the roster details and market rows call StatsBar(panel) plainly. Belts should return its BeltsList and give each belt a disabled TweenScale, so the status bar can hold the list and play a new belt in. BeltsList is added after its children, in case it looks them up on awake.

To choose the bar, after all scenes are built I walk the children of "main" and attach a StatusBarChooser to each screen among them. Seven names get the Character type: Boxers, BoxerTraining, TrainingActivities, MinigameResults, BoxerEquip, VisualShop and UpgradeShop. Everything else gets Gym. The tutorial overlays (names starting with "Tutor") and "QuotaMarkers" aren't screens, so they get no chooser. The membership check uses Contains on an array, so I need to confirm System.Linq is imported in this file. The gym bar at "TopBar/GymBar" is presumably built elsewhere; I should check that it exists before the choosers run.

Other files then drop their private bars. The equipment screen's statusBar and BonusAnimations.statsBar point to the shared bar's objects, and the results doc comments describe gains flying to the top bar.

Tests should pin down several things. On the Boxers tab the status bar is active and the gym bar isn't, with the boxer's name, energy, level and every stat value matching the boxer. The fight tab flips back to the gym bar. Switching boxers updates the name, and training updates the energy label. After equipping, and after minigame gains count up, the shown stats equal the held ones. The roster row and details panels show the boxer's stats too. A shared helper that reads each "stats/<stat>/txt_<stat>Value" label keeps those checks short.